On Mono, selecting rows in the multi-record child grid and pressing Delete makes them disappear from the grid. The child records behind them are not deleted, so the saved data still holds them. Delete should remove those records, as it does where the user-deleting-row path runs.

Today the grid deletes child records only from its UserDeletingRow handling. Under Mono the Delete key removes the selected rows without raising UserDeletingRow, so `_figli` keeps records the user thought were gone. I will override `ProcessDataGridViewKey`, let the base class handle the key first, and then reconcile. Each row's `Tag` holds its DataRow. Any record in `_figli.lstRecordF(False)` that no row still tags is deleted through `_figli.deleteRow` at its index in `lstRecord`. This only runs when `_aggAutomatico` is on, the grid is not `_readOnly`, and `_figli` exists.

I considered hooking RowsRemoved instead. It also fires when the grid is refilled from code, so it could delete records by mistake. Comparing against what is still shown, right after the key, catches exactly what the key removed. Where UserDeletingRow does fire, those records are probably already deleted and no longer listed by `lstRecordF(False)`, so nothing gets deleted twice. I still need to check that, and also check that `lstRecordF` returns a copy, since deleting while looping over a live list could break. A test should delete a child row with the key, save, reopen, and confirm the record is gone while the others remain.